Several test classes, including the ability tests, each carry their own copy of the same setup and teardown code. Each one changes a mod setting and remembers its old value, gives the local player a test item to wear, stops melee and takes the gear off, restores the player's custom data, and resets the cached levels through reflection. The copies have started to drift, and every new test class copies them again. I want this done in one shared place that every test uses. A setting changed twice in one test must still end up back at its original value.

Right now AbilityBTests keeps a list of (ConfigEntryBase, value) pairs. Set finds the config entry by scanning Plugin.Instance.Config.Keys for a section ending in "| " plus the short name, records the old BoxedValue, and writes the new one. Wear builds an ItemDrop.ItemData by hand with a fresh Attack, adds it to the inventory and equips it. Dispose stops MeleeRunner, clears m_currentAttack, unequips and removes each worn item, and writes the kept values back in the order they were recorded. It then clears and refills m_customData and nulls Levels._for through Traverse. PolearmSweepTests, LevelTreeTests and PassivesTests repeat most of this nearly word for word.

The restore order has a real flaw. If a test sets the same key twice, the list holds the original value and then the first new value. Replaying forward writes the original first and the intermediate value last, so the setting is left changed. I'll keep each change as an Action that puts it back, and run those actions newest first, which leaves the original value in place. The entry lookup moves to a shared helper that builds a ConfigDefinition from ConfigCategories.Map(section) instead of matching a suffix. That lookup depends on Map producing the same full section names the suffix match found. I still need to check that for every short name the tests pass, such as "Levels.Tree". A bad name probably now fails on the indexer rather than on First, which is fine for a test.

I considered giving the test classes a common base class for this. The classes differ in what they hold, though. LevelTreeTests has no worn items, and PassivesTests keeps its own amulet and made object. So a static helper with small pieces fits better: one that stops melee and puts gear away, one for undoing, one that puts the custom data back and reloads levels, one that reloads levels alone, and one that wields an item. Each test keeps its own Set and Wear wrappers so the test bodies don't change. The test that writes KeyAbilities directly now calls the shared reload instead of reaching into _for itself, so the reflection lives in one spot. The BepInEx.Configuration and HarmonyLib usings drop out of this file.

Dispose keeps its current order: stop and unequip, then restore settings, then restore data and reload levels, then step the world. I need to keep that order, because the data restore has to come after anything that might write custom data while unequipping. The existing Blade Whirl tests should pass unchanged. A useful extra test would set one key twice and check that it reads its original value after Dispose.